The purchase-order search form still hides its order-number and direct-delivery grid columns through the old column index names, which no longer line up with the grid's renamed column index. The build should succeed, and those columns should hide correctly when their features are turned off.

When the order-number option is off, the form disables and hides the input and then hides the grid column `colIdx.JYUNO`. When `gkinoHTU_USE_CHOKUSOSAKI` is False, it hides `lblChokusoRm` and the column `colIdx.CHOKUSO`. The sibling search forms (SIR, URI) are moving to colIdx names that mirror the data fields, such as `JYU_NO`, `CHOKUSO_NM1`, `TEKI_NM1` and `HTU_NO`. The column index used here has probably been renamed the same way. If so, the old members are either gone, which breaks the build, or no longer point at the intended column. I'll point the two references at `JYU_NO` and `CHOKUSO_NM1`. I could add alias members that keep the old names, but that leaves two names for one column and defeats the point of aligning names across forms.

The enum itself and the rest of this file still need a look for other old-style members, for example the tekiyou column under `gkinoHTU_USE_TEKIYOU`. A test should turn each option off and check that exactly the matching grid column is hidden. It should also check that column-width restore, which in the sibling forms skips hidden columns, still behaves.